The key-diagnostics code that loads configuration and builds the licence display throws KeyDiagException with bare numeric error codes such as 5, 6, 14, 15 and 30. A reader cannot tell which failure a number stands for without looking it up elsewhere, and a typo would quietly report the wrong error. Every one of these throw sites should name its error code so the intent is clear. The codes callers and users actually receive, and the messages they map to, must not change; this is a readability and maintenance cleanup, not a behaviour change.

Right now every failure path in this file calls the KeyDiagException constructor with OblafenExceptionSeverity.Failure, a raw integer, an inner exception or null, and sometimes extra format arguments such as defDir, productID, licenseType, or the config item's Name and ItemType. The integer selects the error, probably through a message lookup, but nothing at the call site says what it means. Examples: 6 when the configuration directory is missing, 16 when the product key definitions come back null, and 30 as the catch-all around building the key display.

The other KeyDiag files are getting the same treatment, with named members such as KeyDiagException.ErrorFailedToFindResource, ErrorInvalidArgument and ErrorFailedToLocalizeLicenseItem. In this file I use the KeyDiagExceptionCode enum instead. Its member names follow the failure areas of this file: general error, configuration directory not found, product configuration definitions not stored, licence config display definition not found, parsing errors and so on. The constructor takes an int, so each use needs an explicit (int) cast. I still need to look at how those constants on KeyDiagException relate to the enum. If they are defined from it, the two styles agree by construction. If not, I have to confirm by hand that each enum member has exactly the old number.

That mapping is the whole risk. I will pair every literal with its member one to one: 5 with KeyDiag_GeneralError, 6 with KeyDiag_ConfigurationDirectoryNotfound, 10 with KeyDiag_LicenseConfigDataItemParseError, 11 with KeyDiag_ParsingConfigDataError, 12 with KeyDiag_ParsingConfigEnumItemsError, 13 with KeyDiag_ConfigOptionsParsingError, 14 with KeyDiag_LicenseTypeDisplayInfoNotFound, 15 with KeyDiag_LicenseConfigDisplayDefNotFound, 16 with KeyDiag_ProductConfigurationDefinitionsNotStored, 25 with KeyDiag_CreatingTableError, 30 with KeyDiag_KeyDisplayConstructionError, 31 with KeyDiag_GetLicenseTypeInfoError and 32 with KeyDiag_LicenseDisplayInfoNotAdded. The member spelled "Notfound" has to be written exactly as the enum declares it.

Some codes appear twice. 15 is thrown both when no product config rows are found for a productID and by the surrounding catch. 14 is thrown both for an empty licenseTypeHeader and by a later catch. Both sites keep the same member, so the reported code stays as it is today. Whether the surrounding catch blocks should keep wrapping KeyDiagExceptions thrown inside them is a separate question. I am not touching it here, because the goal is a change with no effect on behaviour. The format arguments and the inner exceptions stay exactly where they are. So does the switch default that reports an item's Name and ItemType.

Further files need a look beyond the ones already being edited. Anything that catches KeyDiagException and compares its code against a literal should move to the same names. If error codes and messages are tied together by number in a resource table, that table must keep matching. I also want to search for any leftover bare-integer constructor calls so the cleanup is complete.

A test should pin down that the numbers are unchanged. For a few paths it should trigger the failure and assert the code: a missing configuration directory reports 6 with the directory as its argument, a null header config reports 5, and an unknown config item type reports 10. A plain assertion that each KeyDiagExceptionCode member equals its old integer would catch an accidental renumbering of the enum later.